Several decoder helpers misbehave and the tests do not catch it. A QR structured-append header comes back with index, count and parity in the wrong fields. Calling disableAllBarcodeTypes clears every disable flag, so it enables every symbology. Processing DataMatrix targets frees only the last node and leaves the state's list head pointing at freed memory. Disposing a marshalling context twice frees the same native pointer twice. I want each of these to behave as its name says, with a regression test for each, so that reading multi-symbol QR and session cleanup are reliable.

On the QR path, the mode 3 branch of DecodeDataStream reads a 4-bit parity first, then a 4-bit value plus one as the index, then 8 bits as the count. The standard order is the opposite: a 4-bit symbol index, a 4-bit count-minus-one, and an 8-bit parity. Every structured-append symbol therefore reports nonsense. I'm reordering the three ble reads. The +1 belongs on the count, not on the index. Separately, the kanji loop uses ble's result without checking it. A negative value from an exhausted stream should end decoding with -1, as other failures do, instead of being fed into the arithmetic.

disableAllBarcodeTypes assigns 0 to all eighteen disable_* fields. Given how the fields are named, 0 means "not disabled", so the function does the opposite of what its name says. The fix is to assign 1 to each field. In _st_datamatrix_process, the walk over the target list frees a target only when its next pointer at offset 84 is null. Every earlier node leaks, and the head stored at state + 3058860 keeps a dangling pointer. I'll read the next pointer first, free the current node, move on, and set the head to null once the loop ends. Clearing the head matters as much as the freeing, because any later pass would otherwise walk freed memory. In the marshalling context, _Cleanup_helper frees _ip but never resets it, so a second Dispose frees it again. Setting _ip to zero right after FreeHGlobal makes repeated disposal harmless.

For the tests, the QrDataStream test builds its tabqrCode inline. I'll move that setup into a private helper so a new structured-append test can reuse it. The new test feeds mode 0011, index 0001, count-minus-one 0011 and parity 10100101, then a terminator. It expects a return of 0 and the fields to read 1, 4 and 0xA5. That pins both the read order and where the +1 goes.

The disable test calls the function on a default tagST_PROPERTIES and reads the first eighteen ints as the flags. That assumes the struct begins with exactly those eighteen int fields in sequence. I still need to confirm the layout before relying on it. The DataMatrix test uses NewSession and places one zeroed 96-byte target at the head offset. With zeroed memory, the next pointer and the field at offset 88 are both null, so only the node itself gets freed. The test then asserts that the head is null after processing.

Finally, the existing clean-up-list test gets a second round of disposal: disposing the handle and then the context again. It should pass quietly now that the pointer is cleared, though I should double-check that the handle object really goes through _Cleanup_helper. I'm not adding a test for the kanji negative-return guard here. The QrStream helper makes one easy to add later.